Two small spots in the enemy/spell code carry redundant temporaries. GetSpellRank holds the rank in a local only to return it. The enemy generation method copies _maxPower into a counter that is never changed. Simplify both without changing behavior, so the level-adjustment logic reads clearly.

In GetSpellRank the rank is read from tempSpell.GetStats() into tempRank and then returned. The extra local adds nothing, so I can return the expression directly. In the enemy generation method, _powerIteration starts at 0 and has _maxPower added to it once. It then serves only as the comparison bound in the level-adjustment check, (_enemyLevel * _rankPower) <= _powerIteration. It always equals _maxPower. The name suggests it accumulates something across iterations, which misleads readers. The comment above the check already says the comparison is against the full max power.

I'll drop the variable and compare against _maxPower directly. That keeps the `<=` boundary and the random level shift exactly as they are. Before removing it, I should check that _powerIteration isn't incremented or read anywhere else in that method. If it were, inlining would change behavior. Nothing else needs updating. A test of generated enemy levels at exactly _maxPower would confirm the boundary still takes the 0-to-2 branch.